On the division card the «Фактическая дата» date box and time box are bound to the same attribute, but the date and time cannot be entered in either order. Typing the date wipes the time already entered. A time typed into the time box lands on today rather than on the chosen day. Both orders should keep both parts.

Today the commit path puts the parsed time onto an existing day only when `inputDateFormat == InputFormat.Time`, or when `DatePartReadOnly` is set and a value exists. The card's time box is probably not configured that way: the test mirrors it with `DateTimeFormat = "HH:mm"` and `InputDateFormat` set to Date. So its "HH:mm" text parses with no date part, and `TryParseExact` fills in the current date, dropping the day already chosen. The date box writes the parsed date at midnight, so typing the date after the time erases the time. I could change how the card sets up its boxes, but the box itself should know what it read. I'll have `TryParse` also return the pattern that matched: `ShownPattern`, else `InputPattern`. A lenient read through `BoundValueFormat` counts as the input pattern.

If the pattern has none of 'd', 'M', 'y', I treat the text as a time alone. It goes on the value's date, else on `DefaultDateTime`, else on today. If the pattern has no 'H', 'h', 'm', 's' and a value exists, I keep the value's time of day. With no value, a date alone stays at midnight. The `DatePartReadOnly` adjustment still runs afterwards, and the class summary needs the new rule. The test should bind two boxes to one attribute. Typing the time and then the date must give that date at the time. Retyping only the time must keep the date.